When a product in the catalogue list has more feature lines than fit in its block of ten, the extra lines spill into the next product's slots. That product then shows the wrong features and may load the wrong 3D model. Each product's lines should stay with that product.

Features are stored ten slots per product, at index product*10 plus the line number, and carica_oggetto_3d reads slot 0 of each block as the model path. While reading the list, the loop increments contanumeroverticale for each non-empty line and then writes it at contanumeroverticale + numero_elenco_tipologia*10. The only guard checks against the end of oggetto_lista_verticale_caratteristiche_str, not against the end of the product's own block. Once contanumeroverticale reaches 10, the write lands on slot 0 of the next product, which is its model path. Later lines then overwrite that product's feature slots.

I'll keep the ten-per-product layout, because the readers assume it, and drop lines past the tenth. To do that I'll require contanumeroverticale < 9 before the increment, so the highest slot written is offset 9. I'll keep the array-length check for the last products in the array. The menu side has the same overflow and gets the same cap.

A test should list one product with eleven lines ahead of fifty others. It should check that the first product shows only lines one to nine and that the second product's features stay empty. It should also check that the image of the last product, number fifty, still appears.